When the tag referenced by an ident resolves to a UDT that neither is, nor contains, the expected evaluable UDT, the lookup throws instead of failing. It should report failure through its Try-style result so callers can handle tags whose UDT does not match.

The Try method gets the ident's tag reference, creates an ITag, gets the tag's UDT, and passes it to ResolveEvtalinbleUdt. That helper puts the outer UDT in front of TypeInterface.AllNestedUdts and calls First with an exact match on EvtalinbleUdtName. When nothing matches, First throws InvalidOperationException. So a method that promises to return false on failure throws through to its caller. This happens whenever the tag's type lacks the expected UDT, and it defeats the Try pattern.

I plan to switch the helper to FirstOrDefault so it returns null, update its comment to match, and have the Try method return udt != null. That way the out value and the result always agree. Catching the exception in the caller would also work, but it is noisier and hides the intent. Search order stays the same: the outer UDT first, then nested UDTs, first match wins. Tests should cover three cases: a matching outer UDT, a match only in a nested UDT, and no match at all, which should return false with udt null and no exception.